The test helper that pages the day's report to its next turn button clicks that button at once. Tests therefore cannot inspect what the report shows at its end, such as the level page's mastery views. Tests need to check the finished report before leaving it, because a game loaded from the title can show the wrong player there.

Right now NextTurn finds the report's NextTurnButton and asserts that it starts inactive. It then runs the game, pressing the skip key, until the button becomes active, and clicks it. There is no point between "flow ended" and "click" where a caller can look at the screen. Once the click happens, the report goes away. A new test needs to assert, at exactly that moment, that the WeaponMasteriesView and NonCombatMasteriesView rows match the loaded player.

The simplest option is an optional callback, System.Action shown, defaulting to null. It is invoked after the RunUntil and before the click. Existing callers stay unchanged. I could split the helper into "page to end" and "click" instead, but that would touch every caller for no gain. The test should pin down that the views hold one row per mastery type, excluding WeaponType.NONE. The other changes make Continue and NewGameFromThePause internal so the new test can reuse them. The report's ISetup call also moves ahead of SelectFirst, so the first page has the player.